When the server pushes channel info and a channel now carries a non-zero protection code it did not have before, the client only updates its stored channel. Nothing tells listeners that the channel entered protection. Callers need a dedicated notification in that case, and only when the code is new or has changed, so that repeated pushes do not raise it again.

Today OnChls looks up each incoming channel in _listChl by DevType, DevID, UnitID, ChlID and IsAux. It either adds the channel or updates the kept instance, then raises one DEV_CHLINFO per device. A protection code arriving this way is stored silently. I'll compare inside the lock, before the kept instance is overwritten. When chl.PrtCode is non-zero and either no channel is kept or the kept code differs, I add the channel that will be stored to a second list: the kept one, or the incoming one if it is new. After the per-device events I raise a single DEV_PRT_CHANGED carrying that list in Msg1, and only if the list is non-empty. A zero code never reports.

The test pushes a channel with PrtCode 300 and waits for the event. It checks that the list holds exactly one channel, that this is the same instance LookForChl returns, and that its code is 300. It then pushes the same channel again and asserts no DEV_PRT_CHANGED arrives within a short window.